The print job service in PrinterManager.Services writes its error messages using the fully qualified System.Console.WriteLine. Across the project, names that are already imported are sometimes written out in full, which makes the code noisy and inconsistent. The catch blocks for fetching, pausing, resuming and cancelling print jobs should use the short form. Logging behaviour and message text must not change.

In this service, each catch block that swallows an exception (when getting print jobs, pausing, resuming or cancelling a job) writes a Chinese message plus ex.Message to the console through System.Console.WriteLine, then returns the jobs list or false. The System. prefix does nothing useful, because the file already uses Exception without qualification. That probably means a using System directive is in effect, so Console resolves to the same type. I am making this a pure readability cleanup to match the same cleanup in the other services and views, such as List<byte>, Thread, TcpClient, Math and EventArgs.

I could route these messages through LogService.LogError, as other code in the project does. That would change behaviour, though, so I leave it for a separate change. I should check that no class or member named Console exists in PrinterManager.Services, since one would shadow System.Console. Nothing needs a new test. A successful build, plus a check that the error paths still print identical text and return the same values, is enough.